Every synchronous call on the simplex RPC client creates a new wait handle and never releases it. A client that makes many blocking calls keeps accumulating unmanaged handles until finalization. Each InvokeSync call should release its wait handle once the call returns.

Both InvokeSync overloads, the one taking an ExtendsMessage and the one taking only the method name and args, create a System.Threading.AutoResetEvent. They capture it in a callback that stores the result in rs and signals it. Then they block on it. Nothing ever disposes the event. Each blocking call therefore leaves an OS handle for the finalizer to clean up. I plan to turn the local into a using declaration so the event is disposed on every exit from the method, including an exception. Adding a try/finally would do the same with more nesting and gain nothing.

One edge case needs checking. If the wait can return before the callback runs, for example on a timeout, a late callback could call Set on an event that is already disposed. That would throw ObjectDisposedException on the callback thread. I still need to look at how the wait is bounded and whether a callback can fire after the method returns. A test should run many sync calls and check they return correct results, and it should also cover a callback that arrives after a timeout.